The Control script, and a couple of sibling scripts, are full of noise that makes them hard to read and trips compiler warnings. Position tweaks use throwaway local variables that are assigned and never read, chained assignments that drag in both int and float temporaries, and redundant casts on raycast distances. A bool compare in the button-alignment script uses a pointless helper variable. The aim is code that reads plainly and compiles without unused-variable warnings, while doing exactly the same as now. Nothing visible to players should change, including where the win, lose, pause and GUI objects end up.

Throughout Control, each time an object gets moved on or off screen the code copies its transform.position into a Vector3, sets one component, and writes the vector back. That pattern is fine. What clutters it is the chained assignment: lines like guipos.y = gui = guiz = 300 declare one or two locals (gui, guiz, pausz, targx, loseszaxaza, winnerszaxaza, win1, win1z, win2, win2z) purely so the value has somewhere to pass through. None of them is read afterward, so the compiler warns about each one, and anyone reading has to check whether they matter. They don't. The literal ends up in the vector component no matter what.

My plan is to assign the literal directly, as in guipos.y = 300, and remove the declarations. The obvious alternative is to turn these into a shared helper, something like SetY(transform, value). I'm not doing that here. It would change the shape of every call site, and the goal is to make the current code readable, not to restructure it. I also want to look at the type of each chain. Some of the temporaries are int and some are float. With the int ones, the value passed through int before landing in a float component. Every value involved is a small integer literal (0, 200, 300, 999), so assigning straight to the float gives the same result.

In Shoot and the item-pick raycast, (float)(100) is an explicit cast on an integer literal that converts to float implicitly anyway. Passing 100 directly still resolves to the same Physics.Raycast overload with a distance of 100. The out hit usage and the code after it stay exactly as they are.

A few neighbouring files have the same kind of noise and should be cleaned in the same pass. In Respawn.spawn, the Instantiate result goes into a bot local that nothing reads, so the call can stand alone. In buttons_allign_side.OnGUI, the comparison allign_right == left, where left is always true, is just allign_right. The size expression can also lose its nested casts: casting Screen.width to float is enough to make the division floating-point, so the value stays the same. The rsze and lsz temporaries go the same way as the ones in Control.

There is nothing to unit-test in terms of logic, since behaviour should be identical. What I'd check is this: the project compiles without the unused-variable warnings for these locals, and a play-through still works. On loss after the tm > 4 condition, lose moves to y 0 and _GUI to y 300. Pause toggles paus between y 200 and 0. Target still jumps to x 999 after firing. After a level beyond 23, winner moves to y 300 and the_end to y 0. Side buttons still settle at plus or minus size depending on allign_right.